Creature sound playback is being simplified so callers no longer choose whether a sound stacks by priority. The smokeguy's throw and death sounds still pass that choice explicitly. They should play through the ordinary call so the code keeps building once the option is gone.

Right now AuthThrowBlob plays SoundType.SmokeguyThrow and AuthSetDeath plays SoundType.SmokeguyDeath through Creature.Sound.CmdPlay, each with the named argument stackPriority: false. The parameter is probably going away from CmdPlay, or at least stops being something callers set. In that case these named arguments become compile errors, so the fix is to drop them and keep the sound type. I am not adding a wrapper or an overload that still accepts the flag. That would keep the option alive and work against the simplification. The trigger, the attack and move blockers, and the rest of each method stay as they are.

The risk is behavioural. These two sounds relied on false, and whatever CmdPlay does without the argument may differ. That still needs a look in the sound component. A test, or at least a manual check, should confirm that the throw and death sounds still play when triggered close together. Other CmdPlay call sites that pass stackPriority need the same treatment.